The NPC data's entity-type field has an unreadable name, so damage code like the player's hit handling is hard to follow. It should have a readable name that says what it holds, used consistently everywhere, with no change to damage behaviour.

When a hit lands on a GameActor and the actor has NPC data, PlayerZaha sets Damage from ࠅ, passing data.gkc and info.bHead. The meaning of gkc only becomes clear elsewhere: StateExplosion compares it to Type_Entity.GhostBomb, so it is the entity's type. I want the field named for what it is, as EntityType. That is a rename, not a new field, so existing NPC data keeps its values. Here I only switch the read to EntityType and leave the null check on data and the BossActor branch as they are.

Every reader of gkc has to switch in the same pass or the build breaks: ShieldPart's call to ࠅ, StateExplosion's GhostBomb exclusion, and probably others I still need to search for. In the same file I also rewrite the comment before the BulletCount check so it refers to _MyStateMachine, though the ࢽ() call itself stays. A test should confirm that, for a given entity type and head-shot flag, ࠅ gives the same damage as before, and that explosions still skip GhostBomb actors.